When the program starts, nothing checks that the INI file in the user storage folder still matches its signature file. A missing signature file, or an INI edited after signing, is only noticed later, when a response is handled. I want startup to catch both cases right away, tell the user with a clear warning, and close the program rather than run on an INI that doesn't match its signature.

Today the only place that compares the INI with its signature is inside the response handling in ResponseController. It builds a signature over the INI with IniBuilder.BuildIniSignature, reads the stored one with IniSignature.ReadFromFile, and passes both to ini.IsValid. Startup needs the same comparison. Copying those three steps into the startup code would leave two versions to keep in step, so I'll move them into one public static method that takes the INI path and the signature path and returns a bool. ResponseController and startup will both call it. The method will return false when the signature file doesn't exist instead of trying to read it. A missing file then counts as a failed check and never reaches ReadFromFile, which probably throws in that case.

At startup I only run the check when the INI file exists. When it fails, I look at whether the signature file exists so the warning can say "not present" or "does not match", using the existing resources. Then I log and shut down. Separately, an unhandled error before the main window appears currently leaves the process with no window to close it, so the error handler should also shut down in that case. The existing test should now go through the new method. It should pin three things: the check is false before the signature is written, true after writing it, and false again once a licence value in the INI is changed.